The follow-up actions that run after the working-history screen finishes saving are wired to the wrong steps. When the user picks "save and exit", the screen opens the report-confirmation form instead of closing. When the user saves before editing a worker's name, the screen closes instead of opening the name-edit form. Nothing is logged after a save either, so support cannot tell which follow-up ran. Each save route should lead to its intended step, every save should be logged with the route that triggered it, and every follow-up the save handler can dispatch to should do the job its description states.

When a save finishes, the handler adds a history entry through `_viewModel.AddActionHistorySaveWorkingHistory` where needed. It then refreshes the grid by invoking `CallBackBase` on the UI thread and switches on `e.DelegateNumber` to choose the next step. Two of those branches are wrong. Route 14 invokes `CallBackReport`, which opens the report-confirmation form, but 14 is the save-then-exit route and should invoke `CallBackSaveForExit`. Route 21 invokes `CallBackSaveForExit` and closes the screen, but 21 is the route taken before changing a worker's name and should open the name-edit form. I am swapping those two targets. For 21 I call `ShowWorkerNameEditForm(true)` through a lambda wrapped in a `MethodInvoker`. I still need to confirm what the `true` argument means in that method.

The log call belongs in the shared part of the handler, before the grid refresh and before the switch. Placed there, it runs once per save whatever the route is, and it receives `e.DelegateNumber`, so the log records which follow-up was requested. I use `this.Invoke` like the other calls, because the completion event probably arrives on a worker thread. I still need to check that `OutputLogAfterSave` exists with an int parameter and does not itself marshal to the UI thread again.

The switch and the surrounding code refer to a whole family of callbacks: the wait-dialog openers, `CallBackBase`, `CallBackCommit`, `CallBackOverride`, the differential-CSV follow-ups and so on. I am writing them together in one "コールバック" region, each with a short summary of what it does. Several are thin. The reload routes call `LoadWorkingHistory`, the filter route calls `FilterDetail(_lastFilterOff)`, and the commit route calls `SelectConstruction`. The message routes show I0003, I0015, I0016, E0001 or W0347. The three wait-dialog threads pass the matching `WorkingHistoryFormViewModel.EventShowProgressBar…` event to `OpenWaitDialog`. Before adding them I have to check that none of these names is already defined in another part of this partial class, or the build will fail on duplicate members.

Some of the mapping is odd and I am keeping it as it is, not guessing. `CallBackNothingToReport` shows the save-failed error. `CallBackDataNotChanged` generates the differential CSV. Both `CallBackbaseIncorrectZokusei` and `CallBackAnotherTransactionInProgress` show W0347, although their summaries describe different conditions. It is unclear whether the second one should use a different message ID, so I will raise that separately.

`CallBackSuccessedImportData` asks for an output folder through `SelectOutputFolder`. If the user cancels or the result is empty, it returns without moving anything and shows no message. Otherwise it calls `MoveOutputFile` and shows I0001. The split-by-revision-date route simply reuses it. `CallBackSaveForExit` sets `_canCloseForm` before calling `CloseStackedTopForm`, the same order the existing close path uses, so the closing guard lets the form go.

Tests should check the dispatch table. Route 14 must close the form and must not open the report confirmation. Route 21 must open the name-edit form and must leave the screen open. The log call must run exactly once per save, with the delegate number passed through, and before any route-specific action. A test of the output-folder follow-up should confirm that a cancelled folder choice moves no files and shows no I0001.